The opponent's left and right side checks react to anything within five units of its flank, including objects right beside it. This makes it respond when it should not. It should react only to objects near the far end of that side range, so its side behaviour stays steady as the game's movement is reworked.

In opponentControl, each side check casts a 5-unit ray from the opponent's position, offset 0.4 to the right or left and 1 up. Any hit at all runs the reaction block. Because the ray starts so close to the body, nearby geometry or neighbours fire it as readily as something at the edge of the range. I want to keep the ray length and origin, and the matching Debug.DrawRay calls, as they are. I only accept a hit when hit.distance is greater than 4. The && evaluates after Raycast has filled hit, so reading it is valid. Moving the origin four units out would do roughly the same, but it is harder to read. A layer mask would need me to know exactly what is being hit.

One edge case matters. Raycast reports only the nearest collider. Something closer than 4 therefore hides a farther object in the 4–5 band, and neither triggers the reaction. A hit at exactly 4 is also excluded. A test should place an object at about 3 units and confirm there is no reaction. It should then place one at about 4.5 and confirm the reaction, and do the same on both sides.